The alarm table element code picks rectangle corners and draw flags through members of `Visuelembase.E` named `apr`, `aps`, `apu`, `apt`, `yb`, `xx` and `yc`. Nothing in those names says which corner or which flag is meant. To read the button alignment, focus inset, scroll-share and row-count logic, a reader has to check the comments or work the mapping out by hand, so mix-ups are easy to make. I want these uses to go through descriptive, shared names. Behaviour must not change at all: same corners, same flag values. The sibling alarm and table files should follow the same naming.

Today this file indexes `ChildSlots.Items`, and in one place `amh.ahu`, with `__gCtx.Visuelembase.E.apr`, `aps`, `apu` and `apt`. The comments and the arithmetic show what each one is. `apr` is the top-left corner, `aps` is top-right, `apu` is bottom-left and `apt` is bottom-right. For example, the update rectangle takes `TopLeft` from `apr` and `BottomRight` from `apt`. The centring code reads `.vf` of `apr` and `aps` as the left and right x. The focus inset adds one to the `.vg` of `apr`/`aps` and subtracts one from `apu`/`apt`. In `sqc`, the button flags start as `E.yb | E.xx`, then gain `E.bbd`, and gain `E.yc` when `bff.rrp.rrw` is set.

The problem is readability, not behaviour. Every corner access needs a mental lookup. In code like the visible-share check on `tga`, which compares `svj`/`svk` against the top and bottom y, a wrong corner would look just as plausible as a right one. The explanatory comments and the arithmetic are the only things that tie `apr` to "top-left".

I could rename the members of `E` itself. But `E` is probably used widely, and renaming there affects every consumer at once, including uses I do not touch here. I could also just add more comments, but comments do not stop someone picking the wrong index. `Visuelembase.Constants2` already carries named values such as `NullObject`, which this file uses. So I am adding `CornerTopLeft`, `CornerTopRight`, `CornerBottomLeft` and `CornerBottomRight`, plus `TwoLong`, `Mask4096` and `FourLong` for the flags, and switching the call sites to those. `E.bbd` and `E.aqa` are left as they are in this pass.

The main risk is a mismatch in value or type. Each corner constant must hold the same value as the `E` member it replaces. It must also index `Items` directly here, while the sibling files cast it with `(int)`. The flag constants must be `Int64`-compatible, so that `TwoLong | Mask4096` equals `yb | xx` bit for bit. Going by the names, they are probably 2 and 4096, and `FourLong` is probably 4 in place of `yc`, but I need to confirm that against the `E` definitions. The `& 0xFFFFFFFF` masking stays unchanged. The paired writes that keep both top corners or both bottom corners equal must keep their pairing: left with right on the same edge, never a diagonal.

The same substitution has to go through the other alarm/table sources that index corners through `E`. That includes the header click test, the scrollbar and header trimming of the body rectangle, the update-region helpers, the border drawing with `edm`/`edn`, and `RefreshBounds`, which builds the same pen style. Some comments there still say "apr" and "apu", and they will read oddly afterwards. They probably want a follow-up edit. I also need to check the files not yet looked at for leftover `E.apr`-style uses.

A test should pin the geometry down with concrete numbers from the comments. With alignment 1, a cell from x 100 to 200 and `rvy` 40 should give a button from 130 to 170. With alignment 2, the button should be right-aligned and `rvy` wide. The notice rectangle with top 20 and bottom 120 should get a top of 70. `tga` from 100 to 300 with `svj` 50 and `svk` 200 should give the stated share. A height of 95 with `rvy` 20 should give 5 rows, or 4 when `liq` is set. The test should also assert that the flags passed to `ry` are identical before and after, with and without `rrw`.